A few local variables in the survival hunter equipment integration have names that make the code harder to read and don't match the rest of the file. The reflected method handle for changing the active inventory slot is called `active`, which reads like a boolean. The loop variable over inventory items uses snake_case (`held_item`) in C# code that is otherwise camelCase. The game data helper holds its `DataManager` in a single-letter `m`. These names should be clearer and consistent with the file's conventions, and behaviour must stay exactly the same.

Right now the equip path looks up `ApplyChangeActiveInvenSlot` on `InventoryController` through `AccessTools.Method` and stores the result in `active`. It then invokes that handle with the slot, `true` and `0`, and casts the boxed return value to `MsgErrorCode`. A reader who sees `active.Invoke` could easily take `active` for a flag or a state. I'll rename it `changeActiveSlot` so it names the operation. The comment above it about the reflection call and the boxed return stays accurate as written.

The shell-reserve check loops over `GetAllItemElements()` with a variable named `held_item`. It returns early if any `ConsumableItemElement` with `ItemMasterID == ShellId` has `RemainCount > 0`. Nearby names like `leasedItems` and `previous` use camelCase, so I'll rename the loop variable to `heldItem`. One thing to watch: a `held` collection already exists in that method. `heldItem` doesn't collide with it, and since it is only the loop variable, nothing outside the loop is affected. `GameData()` stores the result of `GameAdapter.Read(Hub.s, "dataman") as DataManager` in `m`. I'll rename that to `data`, keeping the null check that returns `ExcelDataManager` or null.

None of these names escape their methods, so no other code needs to change. I'll leave the reflection lookup as a string-named call rather than restructure it, because the goal is readability with no change in behaviour. The casts, conditions and exception messages all stay as they are. There's no new behaviour to test. The existing equip and shell-refill behaviour should work exactly as before: the weapon is still equipped and made active, and no extra shells are added while any stack has a count above zero.